The shared utility library has moved from the `bririlin` namespaces to `kairo`. Its math helper is now `KairoMath` rather than `BririlinMath`, and its service class is `KairoService`. This file still imports and fully qualifies the old names, along with several imports it no longer needs, so it will not compile against the renamed library. It should build and behave exactly as before, with every reference pointing at the `kairo` namespaces and no leftover dead imports. This matters because the whole project is being moved over together, and one stale file blocks the build.

This file is part of the `main` namespace drawing code. It imports `bririlin.common.cfg` and five `bririlin.unity.*` namespaces (graph, math, ui, util, res), plus `bririlin.unity.util.backup` and `bririlin.unity.util.webapi`. It also pulls in `scheme`, `flash`, `flash.net` and `flash.utils`. In the body it uses `BririlinMath.VecToAngle` to turn a car's `ROTATE8VECTOR` direction into an angle for the shot sprite. It fully qualifies `bririlin.unity.ui.Image` in two places where an image is chosen for a layer or a car. It also fully qualifies `bririlin.unity.ui.Seb` in the parameter of `GetBRectSeb`. Once the library lives under `kairo`, each of these fails to resolve.

The fix is a straight rename with no change in logic. `BririlinMath` becomes `KairoMath`, and the qualified `Image` and `Seb` names move to `kairo.unity.ui`. I'm keeping those names fully qualified rather than dropping the prefix. `Image` probably clashes with another type in scope, which is presumably why it was qualified to begin with, so a bare name could become ambiguous. For the imports, I'll map the ones still needed to `kairo.common.cfg` and `kairo.unity.graph`, `math`, `ui` and `util`. I'll drop `scheme`, the `flash` namespaces, `res`, `backup` and `webapi`. As far as I can tell nothing here uses them, though the compiler will confirm it. The rest of the file should still get a check for other `bririlin` or `Bririlin` mentions I may have missed.

Other files need the same treatment. The Human pathing code, the form code, AppData and RaceForm all switch to the `kairo` namespaces; Human, the form code and AppData also switch to `KairoMath`, and AppData alone to `KairoService`. No test is needed for this pure rename; a clean build is the real check. The one thing worth checking by eye is that the shot angle, `VecToAngle(...) - 180` fed into `RotateTemporary(90 + angle, ...)`, still draws the sprite the same way. That holds as long as the math class behaves the same as it did before the rename.